Under Mono, the ported list view that shows a table cuts things off. Column headers whose names are wider than the computed column width are truncated, and the control is not tall enough for all its rows: the last row, or the grid lines beneath it, falls outside the visible area. This happens because Mono draws headers and rows taller, and pads header text, more than the Windows-based sizing allows for. The table should show every row and every header in full on Mono, while Windows keeps its current sizing.

Today each column's width comes only from intGetWidth on the column name. SetSize sets the height to (Font.Height + 2) × sglDataHeight + 16, where 16 stands for the header and borders. Both figures fit Windows. Under Mono, headers pad their text by about 5 pixels on each side, rows are taller than the font plus 2, and the header itself is taller than the allowance. Grid lines also take 2 pixels below the last row. So the last row gets clipped and long header names are truncated.

I will not hard-code Mono-specific constants. I'll take a maximum of the existing Windows value and a measured one, so that Windows sizing is unchanged whenever the measurement is no larger. For width, I use the larger of intGetWidth and intStringWidth of the name plus 10. For height, I read the first item's Bounds. Its Height gives the real row height, and its Top gives the header height. The fixed 16 becomes the larger of 16 and Top + mintBORDER_HEIGHT + 2. With an empty list, recFirstRow stays an empty Rectangle, so both maxima fall back to the old values. SetSize must therefore run after the items are added, and the caller probably does this already, but I should confirm it. The comment's example becomes "at least" 241 pixels.

The list box has the same row problem, so its sizing should use ItemHeight in place of Font.Height. Tests should pin down three things: the last item's Bounds.Bottom + 2 fits within ClientSize.Height, each header but the first is at least as wide as its measured text, and list boxes show all their items.